When auto-save on start is on, the first save of a town is handled as if every town were the player's own. A town downloaded from the online list should have its first save checked for and written as a downloaded town, not as a local one.

When a town opens in the game, and auto-save on start is on (and we are not testing in the editor), the code calls CheckCurrentBuildSaveExists(false). If no save is found, it sets the weather to SUN and calls SaveCurrentBuild(true). Both flags are fixed, so a town downloaded from the server goes through the same path as a player's own town. Its first save is probably looked for, and then written, in the local place. The downloaded town's own save would then be missed, and a stray save written.

I want both flags to come from ConstantObj.Instance.GetCurrentBuild().IsLocal(). A local town keeps exactly today's arguments: false for the check and true for the save. A downloaded town gets the opposite. The two calls take their flag with opposite meaning, so I need to check both signatures in ConstantObj to be sure of the polarity. I could branch on IsLocal around two call pairs, but passing the derived flag keeps the one path. It also still needs a look whether GetCurrentBuild() can be null at this point. A test should open a town uploaded from another device, using the shared Upload helper. It should pin down that the first save lands where downloaded towns live, and that a newly created local town still saves as before.